The generated message classes in this project write every enum `case` label in parentheses, such as `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. The parentheses do nothing. They make the attribute-lookup switches noisier than needed, and they differ from ordinary C# style, so readers and style tooling treat them as something to correct. I want the bare form, `case XmlManagedMsg.AttributeEnum.X:`, used throughout the message classes, including the CloudConfig object list, list item and tag types and the SetVMDynamicContent request. Nothing else should change: each field and class lookup must return the same attribute objects as it does now.

This file holds several message classes: the CloudConfig object list, its list item, the tag type and the SetVMDynamicContent request. Each has two kinds of lookup. One switches on `attributeName` inside an `if (fieldId == …)` block and returns per-field attributes: an `XmlElementAttribute` or `XmlAttributeAttribute`, sometimes a `ListAttribute` naming an element type, and an `IMWSDataMember`. The other is a class-level switch that returns `IMWSDataContract`, `System.SerializableAttribute`, or an `XmlRootAttribute` carrying the class's root name. Every one of these `case` labels wraps the fully qualified enum member in parentheses.

The parentheses are legal and have no effect. The label is a constant expression either way. They do add visual weight, and `case (X):` can be misread as a cast or a parenthesized pattern. The other message files are being converted to the bare form at the same time, so this file should match them.

I could try to change how the switches are structured, for example by collapsing the per-field blocks or using switch expressions. I'm choosing not to. That would turn a style fix into a behavior-sensitive rewrite across many generated-looking classes, and it would make review harder. Keeping the braces, the odd indentation and the field-ID `if` chains exactly as they are means the only visible difference is the label syntax. Each site can then be checked by eye.

The labels keep their full qualification, `XmlManagedMsg.AttributeEnum`, so name resolution does not change. I'm not renaming any enum members either, including `System_Serizable`. It is an unclear name, and the other files in this set use a differently named member for the same purpose. Renaming it here would need a matching change to the enum and every caller, so that question is separate and out of scope. The returned objects, their constructor arguments and their property initializers all stay the same. That includes the `"tags"` and `"cloudObjects"` element names, the `ListAttribute` type strings, and the `XmlRootAttribute` names with `Namespace = ""` and `IsNullable = false`.

Other files change in the same sweep, and the same edit applies in them. There, the `case(` form with no space is also converted to `case X:`. Because the project probably contains more message classes written this way, I'll search for any remaining `case (` and `case(` labels on `AttributeEnum` so the style ends up consistent. The lookup code in those classes should stay otherwise untouched, including existing comments about element type names.

Since behavior should not change, the main check is that the project still compiles. Beyond that, a test should call the field and class attribute lookups for a few representative field IDs in this file, such as 3552281, 9373983 and 10794118. It should assert the type of the returned attribute and its key values: the element or root name, `Form`, the list element type string, and `Namespace`/`IsNullable`. It should also check that unmatched attribute names still fall through to the existing default handling. A round-trip XML serialization of one of these messages would also catch any accidental difference in the attributes the serializer sees.